The prescription printing code is hard to read because several locals have meaningless names. The pointer to unmanaged memory holding the barcode font is called intPtr. The drug description and the drug name are text and text2, and the header's running y-coordinate and its split lines are num and array. Anyone reviewing how the font memory is kept alive, or how drug lines and header lines are laid out, has to trace each value back to understand it. I'd like these locals to have descriptive names, and nothing about printing or font loading should change.

Three places in this file use placeholder local names. In the font setup, intPtr holds memory from Marshal.AllocCoTaskMem sized to ImageResources.barcode39font. The font bytes are copied into it, it is passed to BarcodeFonts.AddMemoryFont, and then it is stored in barcodeFontMemory so the allocation outlives the collection's use. In the drug loop, text comes from drug.GetCleanDescription() and text2 from drug.TryGetNameOnly(). The name is measured and drawn in smallBarcodeFont, and the description and posology are drawn after its measured width. In the header section, num starts at y + 260 and goes up by 18 for each entry of array, which is Intestazione split on a packed separator string.

Nothing is broken. The problem is only readability. The surrounding comments already explain the intent, such as the memory staying allocated and the name being drawn in the small font, but the variable names do not follow it. text versus text2 is the worst case, because the two are easy to swap, and swapping them would print the description in the barcode font.

I'll rename them: intPtr to fontMemory, text to description, text2 to drugName, num to headerY, and array to headerLines. I thought about a few alternatives. I could drop the temporary pointer and assign barcodeFontMemory straight away, or inline the drug strings. Either would change the order of statements near unmanaged memory handling, and that is more than a rename should risk. I'll keep the foreach variable s as it is, since it is short-lived and clear from headerLines. I also won't touch sizeF or the coordinate arithmetic.

Every expression stays as it is, including the offsets 30, 180, 185, 26, the fixed x of 558f, the 18-unit step, and the StringDecoder.ReadPackedString calls. The same values are computed in the same order. None of the new names clashes with a field or another local in these methods, as far as I can tell, but I should check that headerY, description, drugName and fontMemory don't shadow class members before building. These are all method-local, so no other code refers to them and nothing outside this file should need to change.

The behavior stays the same for edge cases too. If Intestazione has no separator, headerLines holds one element and one line is drawn at y + 260. The continue branch for lines with no matched drug never reaches the renamed locals. A null drug line still goes through the ToString path, so it is unaffected.

For testing, a print-rendering check would be the right guard. It would render a recipe with a known drug and a multi-line Intestazione to a bitmap before and after the rename and compare them. That confirms the name still goes in the small font, the description follows at the measured offset, and the header lines land 18 units apart. Compiling, plus a quick check that the barcode font still loads from memory, covers the font setup.